When editing an aggregation, switching the container side or the part side from one attribute to another attribute, or from one class property to another class property, has no effect on the links. The previously chosen member stays marked as implementing the aggregation, and the newly chosen member never gets linked. Only a change of kind, attribute to property or back, moves the link correctly. The model ends up with stale back-references and missing ones. Picking a different member of the same kind should release the old member and link the new one. Re-selecting the same member should still change nothing.

In the edit path of this command, once the new aggregation and the original are compared, there is an else branch for the case where the kind on a side has not changed in the way the outer checks handle. Inside it, for the container side, a new attribute choice only triggers work when the original was a property: it calls UnlinkContainerProperty and then LinkContainerAttribute. The mirror case unlinks the attribute and links the property. The part side does the same with UnlinkPartProperty/LinkPartAttribute and UnlinkPartAttribute/LinkPartProperty. The comment says it outright: with the same kind chosen again, nothing is done, even if a different member was picked. So an attribute-to-attribute or property-to-property switch leaves ImplementedPartAggregationId (container side) or ImplementedContainerAggregationId (part side) on the old member and never sets it on the new one.

The fix is a second branch after each kind-change check. It runs when the kinds match but the ids differ, comparing with EqualsIgnoreVersion so a version-only difference on the same entity does not count as a move. I can't simply reuse UnlinkContainerAttribute and the other Unlink helpers. They are called with the new aggregation, and they probably resolve the member through the aggregation's current id. That would clear the newly chosen member instead of the old one. So I look the old member up myself in ContainerClass.Attributes/ClassProperties or PartClass.Attributes/ClassProperties by originalAggregation's id, null its back-reference, and then call the existing Link helper for the new one. I also rewrite the comment to match.

There are edge cases. I'm using First, which throws if the old member has since been deleted from the class, or if the class itself changed. I'm assuming the class on each side matches the original in this branch. That assumption still needs checking against how the surrounding code handles a change of class. FirstOrDefault with a null guard would be more forgiving if that can happen. Re-selecting the identical member falls through both branches and does nothing, which is the wanted behaviour. The container and part sides have to change together, since they are symmetric.

Tests should edit an aggregation whose container is attribute A so that it points to attribute B, and assert that A's ImplementedPartAggregationId is null and B's holds the aggregation id. The same test is needed for properties, and for both variants on the part side with ImplementedContainerAggregationId. One more test should check that re-selecting the same member leaves the links untouched, and another that a kind change still behaves as before.